Disposing an XDialogManager always clears the agent held by Utility, even when a newer manager has since registered its own agent. If two managers exist and the older one is disposed, the surviving manager's dialogs lose their agent and Utility calls break. Disposing a manager should clear Utility's agent only when that agent is the manager's own, and leave a newer manager's registration in place.

Both constructors create an Agent, add it to m_XControlManager and call Utility.SetAgent with it. As the existing comment says, Utility holds a single agent, so the most recently constructed manager wins. Dispose, however, disposes its own agent and then calls Utility.SetAgent(null) unconditionally. When manager A is built, then manager B, and then A is disposed, B's agent is wiped out of Utility even though it is still alive. The intent of the clear is only to keep Utility from reaching a disposed agent, so it should happen only when the agent being disposed is the one Utility currently holds.

I can't tell whether Utility exposes a getter for its current agent, so I'll track the last registered agent in a static field on XDialogManager. I'll set it next to each SetAgent call and compare with ReferenceEquals in Dispose before nulling both. That only holds if nothing else calls Utility.SetAgent, which still needs a check. A test should build two managers, dispose the first, and confirm Utility still uses the second's agent. It should also confirm that disposing the latest manager does clear it.